The list-item class used by the keyword pickers and combo boxes is still called WeldanoItem, a leftover name that no longer fits the product. It should be called AmisysItem everywhere, including the city picker in this invoice form, so the codebase reads consistently. Behaviour must not change.

In the city picker, the code declares a WeldanoItem for the selection. It fills a list of WeldanoItem from keyword group 2, pairing each KeyValue with its GrpNo, and hands the list to frmList as Myitems. The type is being renamed to AmisysItem. Other forms already refer to it through the Weldano namespace with the new name, so every reference in this file has to follow or the build breaks. This covers the local selcity, the generic list, and the constructor calls. I rename the type in place. I don't alias it or keep a wrapper with the old name, because an alias would leave two names for the same thing.

The namespace apparently stays Weldano, since the other files still qualify it that way. So this file's using directives probably need no edit, but I should check. Constructor arguments and the choice of GrpNo as the value don't change, so the list contents stay the same.

Other files already use the new name, including the ones where the cast on SelectedItem or Items depends on the exact type. A quick check is to open the city picker and confirm it lists the same entries, then select one and confirm the field fills in as before.